When a new mandate is created, its first version ends up without the creditor, state, update origin, AOS situation, update type and mandate movement type. The first version should record these values just as the mandate does, so that versions can be trusted for history and queries.

Before the mandate is validated and added, the code building novoMandato sets TipoMovimentoProximaCobrancaId and clears Utilizador and UltimoMandatoVersao. As the comment says, the first version copies ids and not navigation properties. The scalar foreign keys EntidadeCredoraId, EstadoMandatoId, OrigemAtualizacaoId, SituacaoAOSMandatoId, TipoAtualizacaoId and TipoMovimentoMandatoId are probably never set, so the version stores nulls. I'll set each id from the local objects that are already resolved. EstadoMandato is read through the object itself with a null-conditional, since it may not be assigned.

Another file has a related change: a recurring mandate that has no pending movement type is now also treated as a first collection. A test should check that a mandate created from an IAD file has a single version whose EntidadeCredoraId and EstadoMandatoId match the creditor and the mandate's state.